The round-resolution code decides "no hit landed" by spelling out every arrangement of the three combo results, in four places: the draw and "no combo" checks for player 1 attacking and for player 2 attacking. Each check is a long chain of seven three-way comparisons that is hard to read, hard to verify and easy to get subtly wrong when edited. I want each check to state its rule directly: the attacker landed no hit, and the defender did not counter all three. For plain "p1", "p2" and "draw" results, the game should behave exactly as it does now.

Each combo slot, winnerCombo1 to winnerCombo3, holds a result string, and the branches here compare against "p1", "p2" and "draw". When player 1 attacks, the draw check at the end of a reset round and the "no combo! dead!" check both list seven cases. Every slot is "draw" or "p2", and the case of all three being "p2" is left out. That excluded case is the full counter, which other branches probably handle. The player 2 attack side mirrors this with "p1" in place of "p2", in both the reset draw check and the "P2! no combo! dead!" check.

There is no logic bug in the three-value world. The problem is the form. Seven conjunctions, spread over two lines and repeated four times, have to be checked by eye to be sure they really are "every draw/defender mix except all-defender". One wrong letter in one clause would silently misroute a round, and the same rule is copied four times with the players swapped. The comment "if no hit lands" also says less than the condition does, because it leaves out the full-counter exclusion.

I'll restate the rule in its real form. For player 1 attacking: no slot equals "p1", and at least one slot equals "draw". The "at least one draw" part is what excludes the all-"p2" full counter. For player 2 attacking the attacker is "p2", so no slot equals "p2" and at least one equals "draw". I'll also update the comments to say "lands no hit and it is no full counter", so the intent is plain. Another option is a helper method that takes the attacker string. That would cut the duplication further, but it adds a new member and moves the rule away from the branches that use it. A single readable condition in place keeps the change small, and each branch still reads on its own.

The edge case to think about is a slot holding something other than the three known strings, such as an empty or unset value. The old enumeration would not match it. The new condition would, as long as the slot isn't the attacker and some other slot is "draw". I think the three strings are the only values assigned by the time these branches run, but I should check where winnerCombo1 to winnerCombo3 get set and reset before I rely on the two being the same. If a slot can be unset here, the new behaviour is arguably more correct anyway, since a missing result is not a landed hit. I'll also check the order of the surrounding if/else-if chains. One player 1 check is an else-if after the branch that sets gamePhase to "p2Atking", and the others are plain ifs. None of that ordering changes, so whichever branches ran before for a given outcome should still run.

Nothing else has to change. The bodies stay the same: the game text, gameState moving to "reset" or "selectingCards", returnCardsTime being set to 1, and the ai moveState being set to "thinkingAtkMove" or "thinkingDefMove".

A test should run all 27 combinations of the three values through each of the four checks and assert that the new predicate matches the old seven-clause list exactly. For player 1 attacking, it should pin down three cases: all "p2" does not match (full counter), any "p1" does not match, and all "draw" matches. The same three cases apply to player 2 attacking with the roles swapped.